The shared mobile code uses Android-only APIs without guards, so it builds only for Android. The project should also compile for other target frameworks, with Android behaviour unchanged and the Android-specific features doing nothing off Android.

The CollectionView ScrollBehavior derives from PlatformBehavior<CollectionView> and overrides OnAttachedTo with an Android.Views.View parameter. It also imports Android.Content and Android.Views and aliases View to the Android type. For any non-Android target, those usings and that signature do not resolve, and the build fails. The scroll and scroll-end observables it sets up rely on Android event args, such as setting Handled to false. There is no cross-platform counterpart to reach for here.

I'll put the Android usings, the alias and the Android override block behind ANDROID conditionals. I keep the shared members, the disposables and the attached-property helper, outside the guards. I don't write stub overrides. On other platforms the behavior simply attaches without hooking scroll. That needs a check that nothing outside the guarded block references members that exist only inside it. Many other files need the same guarding, and the shared interface's NativeWindowInsets needs it too. A good test is a build for a non-Android target framework, plus confirming that scroll events still fire on Android.